The camera settings calls (deleting or setting a user, FTP, serial port, camera and device names, and others) send a CGI request and drop the result unread. The HTTP response probably stays open, so repeated settings changes can stall or exhaust connections. Each call should finish and release its connection.

Every setter here builds a CGI URL and calls SharpCgi.GetResponse(root, pass, url, "GET", null), then discards what comes back. That includes the DelUser.cgi and SetUser.cgi calls in this file and matching calls in the camera, FTP, serial and player-library classes. If GetResponse returns a live web response, as its name suggests, nothing closes it. Unclosed responses probably hold their connection until garbage collection, and later requests to the same camera can block once the per-host limit is reached.

I could wrap each call in a using block. That repeats the same cleanup at a dozen sites and is easy to miss at the next one. Instead I switch every call to SharpCgi.GetString, which probably reads the body and closes the response itself. It takes the same arguments, so the URLs, credentials, the "GET" method and the null body stay as they are. I still need to confirm that GetString really disposes the response and raises errors the same way. I should also search for any other GetResponse callers that discard the result. A test should issue many set calls against one camera, more than the connection limit, and check that none of them hangs.